Some parameter and local names in the golf club list view model are unclear or wrong. The error callback's parameter is called `obj`, the load-completed callback takes `its`, and the search filter casts each item to a variable named `customer`, even though the items are golf clubs. Readers are misled about what these values hold. The names should describe the data. Behaviour stays the same.

In `DataListViewModel`, `OnErrorCallback(Exception obj)` passes an empty list to `OnCompletedCallback` and shows `obj.Message` in a `MessageBox`. `OnCompletedCallback(List<GolfClub> its)` wraps the list in a new `ObservableCollection` and takes the default collection view as `FilteredItems`. The filter returns true when `SearchText` is empty. Otherwise it pattern-matches `item is GolfClub customer` and checks whether the name contains the search text, ignoring case. The `customer` name probably comes from a different model and is now misleading. `its` and `obj` say nothing about the values they hold.

I'll rename them to `exception`, `clubs` and `club`. These are a private method's parameters and a local pattern variable, so no caller or binding should depend on them. Named-argument call sites would be the only exception, and that is worth a quick search. Behaviour does not change, so no new test is needed. Any existing tests of filtering (case-insensitive name match, empty search showing everything, non-`GolfClub` items rejected) and of error handling (empty list plus the message) should still pass.